Binding stored option parameters to a function with four preset arguments breaks when a stored value's type differs from the default's type. For example, a value stored as an int where the default is a long produces an InvalidCastException on every call of the returned function, not a clear failure when it is built. Stored values should be converted to the type the default declares, so the preset arguments unbox cleanly. Any value that truly cannot be converted should fail while the function is being built.

Today, when the option has parameters, each stored value is paired with its runtime type, padded with the trailing defaults, cut to the number of defaults, and zipped with the defaults. When the types differ, the code calls Convert.ChangeType with the parameter's own type as the target. That converts the value to the type it already has, so it does nothing. The boxed value keeps its original type. The returned lambda then casts each v_parametros slot to TArg0 through TArg3. An unboxing cast needs the exact value type, so an int in a long slot throws on every call. The existing comment even describes this behaviour, which is the bug.

The fix is to change the target of the conversion to p_predeterminado.Tipo, the default's type, which is what the later casts expect. I could cast differently inside the lambda instead. That would keep the conversion cost on every call and would still need a way to turn object into TArg. Converting once in the ToArray step is cheaper, and it moves failures to build time, which the comment above that step already promises. I also need to rewrite the comment beside the lambda, because it currently says the throw happens at call time.

There are edge cases. A null stored value has typeof(object) as its type. If the default is a value type, ChangeType(null, valueType) throws, now while building. Whether that is acceptable is still open. Values that ChangeType cannot handle, such as those that are not IConvertible, also throw while building. A test should bind an int where the default is a long and check that the call returns the converted value. A second test should show that a string that cannot be parsed fails when the function is built, not when it is invoked.